Some names in the network game controller say the opposite of what the code does, which makes the cheating and turn logic hard to follow. The boolean parameter of the hand-card factory is just called `type`. A counter called `numOfBots` actually counts players with a positive id, which is probably the human ones. The names should say what the values mean, and behaviour must not change.

Today `CreateHandCards(bool type)` creates a `PlayerHandCards` when the flag is true. Otherwise it creates a `ComputerHandCards` and gives it an AI difficulty. So the flag really means "is this a human player", and I'll rename it `isHuman` so call sites are easier to read. In the card-count branch, `numOfBots` goes up for every `id > 0` and is then compared against `PhotonNetwork.playerList.Length`. Going by that comparison, positive ids are most likely the networked humans, with bots using other ids. The name `numOfBots` says the reverse, so I'll rename it `numOfHumans`.

This is only a rename. The conditions, the `< PhotonNetwork.playerList.Length` comparison and the loop over listeners stay exactly as they are. Both names are local, a parameter and a local variable, so no caller has to change. Because nothing in the logic changes, no new test is needed. I'll check that it compiles and that the existing cheating-path behaviour still matches.